The import-mappings command in the GUI crashes when it is triggered from the view. The view passes a plain "overwrite" or "append" parameter instead of an object array. Users should be able to start an import from the view, choose the mapping files, and have the import run without an exception.

Right now ImportMappingsCommand's RelayCommand casts its parameter straight to object[] and reads file name, overwrite flag and status job GUID from indexes 0, 1 and 2. The view binds the command with a simple value like "overwrite" or "append", so the cast throws. The doc comment even says any other shape throws. Callers that already pass the full array work, and they must keep working unchanged.

I don't want a second command or changes to every binding. I'll branch inside the existing lambda. When param isn't an object[], I hand it to ImportMappingFiles, which lets the user pick files first and probably derives the overwrite flag from the string. When it is an array, the old ImportMappings call runs exactly as before. ImportMappingFiles still needs a look to confirm it takes the raw parameter and treats a null parameter sensibly. I'll update the doc comment to describe both paths. A test should check that an array parameter still reaches ImportMappings, and that "append" and "overwrite" go to the file-picking path without throwing.